The automation command runner treats double quotes and a leading "#" as special syntax, so a line's text does not always reach the scene as written. An object whose name begins and ends with a quote character cannot be tapped or swiped, because the quotes are stripped before lookup, and quoted words in a press command are regrouped unpredictably. I want every command line taken literally again: names are exactly what follows the command, with no quoting or comment rules, so scripts behave predictably and match the object names in the scene.

Right now `Execute` trims the line, returns early on empty lines and on lines starting with "#", and then dispatches on the first word. `tap` and `swipe` pass their object name through `Unquote`, which drops a matching pair of surrounding double quotes. `Press` splits its argument with `Tokens`, a small tokenizer that treats a double-quoted run as one token and otherwise splits on runs of spaces. It then tries growing prefixes of those tokens, joined with single spaces, as a `GameObject.Find` path. So a name that really carries quote characters is altered before lookup, and the tokenizer's rules interact with the prefix search in ways that are hard to predict.

The prefix search in `Press` already handles names with spaces by trying each split point, and `tap` and `swipe` take their whole remaining text, or everything before the last space for `swipe`, as the name. That means quoting adds nothing the matching does not already give, while it costs literal names. I would rather remove the extra syntax than add escape rules on top of it. I delete `Unquote` and `Tokens`, pass the raw text straight to `Find` in `tap` and `swipe`, and build the press token list with a plain `Split(' ', StringSplitOptions.RemoveEmptyEntries)`. I also drop the "#" early return so a line beginning with "#" is dispatched like any other. It will probably fall to whatever the default case does with an unknown command, which I still need to check.

Some edge cases stay as before. Splitting with empty entries removed means runs of spaces inside a press target collapse to a single space when prefixes are rejoined, so names with doubled spaces still will not match through `press`. Empty lines are still skipped after trimming. Any existing scripts that use quotes or "#" comments need a look, because they will now send the quote characters as part of the name or fail on the comment line.

Tests should show that `tap` on a name that literally starts and ends with a quote finds that object. They should also show that `press` with a multi-word object name followed by a method name still resolves the object through the prefix search. Finally, a line beginning with "#" should be reported as a command rather than silently skipped.